Clicking a button in most windows of the installer does what the first button in that window defines, whatever button was clicked. Its next window, its command and its failure target are all taken from that first button. The error dialogs have the same problem: they always report 0, so a caller cannot tell "Quit" from "Ok". Check boxes in a window also do not decide which later windows run. Each button should lead where its own definition says, dialogs should report the button that was pressed, and check boxes should choose the follow-up chain. A ComboBox's initial selection must not break loading the layout.

In ButtonExec, num starts at 0 and is only updated in the NetworkSettingWindow branch, which calls GetButtonIndexFind on the region. The final else branch, which handles ordinary windows, indexes Buttons[num] with num still 0. So every button there uses the first registered button's Next, Commnad and Fail. The errDialogShow path has a similar flaw: it hides modalDlg and stores num, which is always 0, into errDialogResult. OpenErrorDialog can therefore never report anything but the first button.

The fix is to look the clicked button up by name wherever its definition is used. In the generic branch I call GetButtonIndexFind on the current region before reading Next, Commnad and Fail, which matches what NetworkSettingWindow already does. For the dialog I call it on modalDlg itself, so the result is the clicked button's position in the dialog's region. I also need to check what GetButtonIndexFind returns when no button matches, because indexing Buttons with that value could fail.

For the check boxes, the _appSelectList path reads the selection but nothing refreshes it from the window that was clicked. After the branch work, I call AppSelectWindow(currentForm) if the current region has any CheckBoxs. I do this once and outside the branches, so every window type is covered and the list exists before _appSelectList is checked.

The ComboBox setup attaches SelectedIndexChanged before assigning att.SelIdx. Setting SelectedIndex raises the event, and while the layout is being read no window is current yet, so the handler runs in the wrong state. I attach the handler after the assignment instead of guarding inside the handler, because the initial selection is not a user action anyway.

Tests should cover several cases. A Forward button must go to its own window and not to the first button's. A button whose command fails must land on its Fail window. A button with no target must leave the start window visible. An app-select chain must run only the checked script and end at AppEndWindow without showing the unchecked step. OpenErrorDialog must return 1 when Quit is clicked in the install-cancel dialog. Changing a ComboBox selection after loading must still show the matching list.